The spreadsheet style classes each use their own method names for getting a numbered name and for writing their XML. Because of this, the shared style registry cannot number and write every style kind through one contract. Column styles should fit the same contract as the other styles, so that new style kinds, such as dash patterns for dotted and dashed lines, can be added without special cases.

The column style overrides `SetColumnIndex` to build its name as "co" plus the index, so index 2 gives "co2". It also overrides `WriteColumnProperties`, which calls the base version and then writes `style:table-column-properties`, with the width held in twips and written as centimetres. Each sibling style uses a different pair of names: `AssignName`, `NameImage`, `AssignDefaultName` and `SetDepth` for naming, and `WriteStart`, `WriteProperties`, `WriteBody`, `OnBeginContent` and `WriteContent` for writing. So no single abstract base can drive them all. I am making the common base declare `SetNumberedName` plus `WriteOpen`/`WriteAttributes`, and renaming the overrides to match. I prefer this to adding per-class adapters, which would just be duplicated forwarding.

In the base, `WriteOpen` opens `style:style` with the name and family, and `WriteAttributes` closes it. The column override keeps calling the base first, so its properties still land inside `style:style`. I still need to check that the column override closes its own child element. A test should pin down the "co2" name for index 2, the nesting of the element, and well-formed closing.